The item data manager no longer builds against the current protocol definitions. The client-to-server and server-to-client message types are no longer reachable through the `zenvodor.protocol.c2ss` and `zenvodor.protocol.ss2c` namespace imports. The enum members this class switches on and assigns also have new names: item operation types, unit types and the use-target type. The manager needs to compile again and keep the same behaviour. Item adds, amount updates, moves and data changes for the player must still be mirrored, and using an item must still target the player's own character.

Today the manager walks the elements of an item reply and dispatches on `elem.op_type`. Add, amount-update, position and data elements go to their own handlers. Position changes are passed the message-level `recMsg.action` rather than a per-element one. Each handler then switches on the unit type and acts only for the player. Adds, amount updates and data changes for other unit types are ignored. The delete-by-player step inside `ITEM_ACTION_EQUIP` is likewise player-only. Separately, the use-item path builds a `UseDstObject` whose target type marks a unit id and fills `unit_id.innerUnion.player.char_idx` with the current user's ID.

All of that is written against old names that no longer resolve. `c2ss` and `ss2c` now behave as classes that contain the message types, not as namespaces, so the plain `using` directives fail. The enum members changed as follows. `EnumAdd` becomes `ITEM_OPERATION_TYPE_ADD_ITEM`. `EnumUpdateAmount` becomes `ITEM_OPERATION_TYPE_AMOUNT_UPDATE`. `EnumUpdatePosition` becomes `ITEM_OPERATION_TYPE_POSITION_CHANGE`. `EnumUpdateData` becomes `ITEM_OPERATION_TYPE_DATA_CHANGE`. `UnitType.PLAYER` becomes `UNITTYPE_PLAYER`. The use target is now `USE_DST_OBJECT_TYPE_CHARACTER`. The sibling car-port, pack and part-upgrade screens are being moved to the same names, and this file has to match them.

I'll switch the two imports to `using static`. That brings the nested message types into scope unqualified, so every reference to `UseDstObject` and the reply types stays as short as it is now. The alternative is writing `c2ss.` or `ss2c.` in front of each type. That is more churn and noisier for no gain. `zenvodor.protocol` and `zenvodor.app.item` stay as ordinary imports. The enum fixes are one-for-one renames.

The risk is choosing a member whose meaning differs, not one that merely compiles. Position change is the move case and data change is the item-data case, which matches how the car-port code pairs them. For the use target, the object fills the player's `char_idx`, so the character variant is the right one, not a car or other unit kind. The switches have no default branch. Any operation type I fail to map would be dropped without a warning, so every previous case must land on a real member. I'm not adding or removing any.

A test should feed a reply holding one element of each operation type and check that each reaches its handler. It should confirm that moves receive the message's action. It should show that adds, amount updates and data changes aimed at a non-player unit leave player state untouched. For item use, it should check that the outgoing request carries the character target type, the user's ID, and the requested count. Other callers of these protocol names probably need the same treatment and still need a look.